When the pause menu's resume waits for an interstitial on a device where no ad loads, the loading overlay times out and the request is logged as ended with NOADS. The handler waiting for the app to return to the foreground still stays attached, though. Leaving the app and coming back later closes the loading view, resumes the game and logs the same request again as COMPLETE, even with a new pause menu open. Each request should end exactly once and not disturb later screens.

Right now the interstitial code begins the "req_interstitial" timed event, then subscribes an anonymous lambda to GameDirector.Instance.AppForegrounded. That lambda hides the loading view, calls Resume and ends the event with COMPLETE. Nothing ever unsubscribes it. The timeout/error path ends the event with NOADS, hides the view and runs the action, but leaves the lambda attached. Any later foreground event therefore fires it, and handlers from earlier ad requests probably pile up. I can't remove a lambda I have no reference to, so I declare a local EventHandler before the error callback and assign the lambda to it. The timeout path can then unsubscribe it, and the handler unsubscribes itself on its first run. I subscribe only after the assignment, so that the self-reference inside the handler is set. Using a flag to ignore late calls would also stop the double end, but it would still leak subscriptions on a long-lived director, so removing the handler is cleaner.

The test should reproduce the real sequence: resume into the interstitial, let the timeout fire (NOADS is logged), open the pause menu again, then send "background" and "foreground" before clicking ButtonMain. It should assert that "result=COMPLETE" never appears. Clicking ButtonMain afterwards also checks that the pause dialog survived the foreground event, because the return to main still has to happen.